The test helpers that simulate a user restarting EvnoTor fake the shutdown by saving settings themselves, and a "restart" never reads the saved settings back. Tests therefore prove nothing about whether the real program persists its settings on exit. The helpers should exercise the real exit and startup paths.

Right now CloseAndExit closes the form and then calls My.MySettings.Default.Save itself. That hides whatever the application really does at shutdown. If the real shutdown path stops saving settings, or saves them wrongly, the tests still pass. NewForm has a matching gap: with keepSettings it does nothing, so the next form simply sees the in-memory settings object. Nothing read from disk ever reaches it. A "restart" test therefore passes even if saving never happened.

I'll have CloseAndExit run the application's own shutdown. I'll invoke the non-public OnShutdown of My.MyProject.Application through reflection, since that is probably where the framework saves settings when the main form closes. NewForm with keepSettings will call Reload, so the new form gets the persisted values, while the other branch still calls Reset to start as a new user. This needs System.Reflection imported for BindingFlags, so the imports at the top of the module still need a look. A test should change a setting, call CloseAndExit, then call NewForm(True) and check that the value survived.